Two kinds of wrong output come from the formula solver. For several three-phase, magnetic-energy and phase/line conversion formulas, the name of the solved quantity (like "P =" or "Vph =") ends up in the main window's title bar. It should appear in the answer row of the solutions window, so the main window title should stay unchanged. Separately, formulas 264 and 266 are solved as if the squared term were the third field. For them the squared current is the second field, so every answer they give is wrong. Both should show and compute correctly.

Inside the solver's With block, the leading dot resolves to the main form. The statement `.Text = "P ="` therefore sets MainForm's caption, not any answer label. The old comment says as much: the label is written to the form's own Text property. This affects every branch of Cases 272, 271, 270, 251, 267, 268, 269 and 249. Each of them first writes the quantity name and then fills sum1. The number comes out right, but the label goes to the title bar and the answer row stays without a name.

I want these names in the answer row of the solutions window, so each assignment should target `frmsolutions.DefInstance.lab_ans_1.Text` explicitly. One option is to change the With target instead. I can't do that, because every condition in the block reads `.TextBox_equ1` through `.TextBox_equ4` from the main form. Another option is to set the label once after the Select, but the text differs per branch ("cos(@) =", "sin(@) =", "Iph =" and so on). Writing it in place keeps each name next to the formula it describes. The DefInstance form of reference matches how MainForm is reached elsewhere. I still need to check that frmsolutions is ready when the solver runs and that nothing later overwrites lab_ans_1 with something else.

The second problem is that Case 41 is grouped with 264 and 266. Case 41 solves equ1 = equ2 · equ3², with the positive root for equ3. For 264 and 266 the current is the second field, so the relation is equ1 = equ2² · equ3. Under the shared Case, solving for equ2 divides by equ3 squared and solving for equ3 takes a root, which is backwards for these two. I'll give 264 and 266 their own Case. That Case will square equ2 when solving for equ1, take the square root of equ1/equ3 for equ2, and divide equ1 by equ2 squared for equ3. Case 41 keeps its existing branches.

A few edge cases carry over from Case 41. The root for equ2 returns only the positive value, and a negative quotient gives NaN, which CStr turns into text rather than raising an error. A zero in the divisor field gives infinity or NaN instead of a clear message. I'm not adding guards here. That would differ from how the neighbouring cases behave, and any error handling belongs to the surrounding routine. Like Case 41, the new branches read the text boxes directly through CDbl rather than through q0 to q3, so the parsing stays consistent with 41.

Other solver files are getting their own formula corrections at the same time, such as the rearrangements in the reactance and series routines. I shouldn't touch Case 41's behaviour or the other grouped cases unless I've checked them. I should also check whether Cases 264 and 266 are expected to set an answer label. Case 41 doesn't set one either.

A test should pin down two things. For 264 or 266, equ2 = 2 and equ3 = 5 should give equ1 = 20. Solving back from 20 and 5 should give 2, and from 20 and 2 should give 5. Case 41 should still give 20 from equ2 = 5 and equ3 = 2. For the label cases, Case 272 with q1 = 400, q2 = 10 and q3 = 0 should put "P =" in lab_ans_1, produce about 6928.2, and leave MainForm's Text unchanged. The same holds for a branch in 249 and one in 270.